Many of our Unity scripts test whether a game object is active by comparing `activeInHierarchy` against a local boolean that is always true (`didhuro`, `laco`, `b`, `f`, `s`, `us`). The detour adds noise and makes readers wonder what the variable is for. The checks should read directly while behaving exactly as they do now.

In `springcmissle.OnCollisionEnter`, a local `didhuro` is set to true and never reassigned. It exists only so the despawn guards in the "shield" case and the bullet-spawning case can read `gameObject.activeInHierarchy == didhuro`. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. The same pattern recurs across the enemy and bullet scripts, usually in `FixedUpdate` or collision handlers, each with its own single-letter or odd-named local.

I'll drop the local and test `gameObject.activeInHierarchy` directly. Logic stays identical: same spawns, same despawns into "mainspawnpool" or "bullets", same score and dead-count updates. I have to make sure no other use of each removed local remains in its method. Other scripts probably use the same idiom, so I'll search the project for leftover `== true`-style locals. Since nothing behaves differently, a test only needs to confirm that an active object still despawns on collision or fall, as before.